When several graphs are open as tabs, clicking a tab to bring it forward does not make that tab's graph the current one. Menus and commands keep acting on whichever graph was current before. Switching tabs should switch the current graph, so actions apply to the graph the user is looking at.

Right now GraphTabber opens tabs through AddGraphTab and names them in SetTabStyles, but nothing reacts when the user activates a different document in TabbedView1. FORMGraph, which is probably the globally current graph form, stays pointed at the old graph. I handle TabbedView1.DocumentActivated and read the document's Control as a GraphTilerUC, whose GraphTilerMainUC1 holds the Graph. If that graph differs from FORMGraph, I call Graph.SetGraphForm with it. Hooking the view's own activation event covers mouse clicks, keyboard switching and programmatic activation alike, so I don't need per-tab click handlers.

For edge cases, the control may not be a GraphTilerUC, or its Graph may still be Nothing while the tab is being built, so I use TryCast and return early. Checking IsNot FORMGraph avoids calling SetGraphForm again when AddGraphTab activates a tab for the graph that is already current. I still need to check whether SetGraphForm itself touches the tabs and could re-enter this handler. A test should confirm that switching between two tabs makes FORMGraph follow the active tab.